The animation classes name their entrance and exit effects inconsistently. Depending on the class, entrance is AppearAfter, Forin or InAnimation, and exit is DisappearAfter, Forout or OutAnimation. Anyone configuring an effect has to guess which name applies. I want a single pair of effect names, In and Out, used everywhere, so that choosing entrance or exit reads the same across every animation.

In this class, RotationWipeAnimaiton, the effect field defaults to AnimationEffect.AppearAfter. The switch rotates from 0 to -90 for AppearAfter and from -90 back to 0 for DisappearAfter. Any other value leaves From and To unset, so the angle never changes. The trouble is that AnimationEffect carries several synonyms for the same two states, and each class picked different ones. Probably some classes quietly fall through to the no-change branch when a subclass sets Forin or OutAnimation. The fix I want is to collapse these to In and Out in the enum, not to add more case labels per class. More labels would keep the confusion alive. Here that means switching the default to In, mapping the two cases to In and Out, and updating the comments to match.

Everything else that uses the old names has to move at the same time, or it will not compile. That covers DoubleWipe, Dot, Blind, Diamond, the Slide In and Out classes, and the In and Out subclasses. BlindAnimation's direction values also get renamed, to Horizontal and Vertical. XAML or serialized settings that still hold the old names need a look. A test should pin down that In on this class animates from 0 to -90 and Out from -90 to 0.